The chain-of-command dispatch for `parmName` on `DocuViewerRecord_E2` goes through a helper method named `clr`. The name says nothing about what the method does, and it reads like a reference to the runtime. That makes stack traces and debugging sessions around `parmName` extensions harder to follow. The helper should carry a name that plainly says it invokes the next `parmName` link in the chain, with behaviour left unchanged.

Today `parmName` checks whether `DocuViewerRecord_E2CoCHelper.parmNameList` has any entries. If it does, it gets or creates the active CoC stack for "parmName", pushes 0, and returns `DocuViewerRecord_E2CoCHelper.clr(this, _v, aedInternal)`. The finally block pops the stack and removes it once its count reaches zero. Otherwise it falls through to `parmNameImplementation`. The static `clr` helper reads the same stack and walks `parmNameList` to move to the next extension. The logic works. The problem is the name: `clr` hides the method's purpose. The helper already keeps per-method state named after `parmName` (`parmNameList`, `parmNameTypeList`), so naming the dispatcher `nextParmName` fits that pattern. It also leaves room for similar helpers for other methods without clashes.

I'm only renaming, not restructuring, because the stack handling and list walk are delicate and need no change. The signature, `[DebuggerHidden]`, and arguments stay the same. The call site in `parmName` has to change with the declaration. I still need to search for any other callers of `DocuViewerRecord_E2CoCHelper.clr`, for example extension classes or reflection-based lookups by method name, since a missed reference would break the build or fail at runtime. A test should confirm that `parmName` with a registered extension still goes through the chain and returns its value, and that the "parmName" stack is removed afterwards.